The phone book screen's list tap handler is called ExpenseItemClick, a name that looks copied from an expense screen. It misleads anyone reading or searching for click handling. The handler should carry a name that matches the phone book list it serves, and tapping entries should behave exactly as before.

In this activity, Load looks up the ListView by Resource.Id.lvphonebook and attaches ExpenseItemClick to ItemClick. It removes the handler first and then adds it, so repeated Load calls leave exactly one subscription. The handler does nothing on Micronet and otherwise reacts to the tapped entry. Nothing in it concerns expenses. The name is probably copy-paste residue, and the same name also shows up in the screen that lists files. That makes searching for "ExpenseItemClick" ambiguous and misleading. I'll rename it to PhoneBookItemClick, matching the lvphonebook view. The file screen's handler gets renamed to FileItemClick for the same reason.

It has to be a pure rename. The method body, the Close field and the remove-then-add pattern all stay as they are. Both the -= and the += have to name the same method. If one were missed, the unsubscribe would do nothing and repeated Load calls would stack duplicate handlers, or the code would fail to build. I'll check that no other reference to the old name remains in this class. A quick check should confirm that calling Load twice still fires the handler only once per tap, and that Micronet taps still do nothing.